In the level chooser, star sprites go stale when the same level row is shown for another location. For example, open a location where Level1 has two stars, go back, then open a location where Level1 has one star. Level1 still shows two red stars, because stars above the stored count keep whatever they showed before. An unlocked level should always show exactly its stored number of red stars, with the rest black, every time the chooser refreshes.

Today `LevelUpdater.UpdateLevel` handles an unlocked level with cumulative checks on `stars`. Each check activates a sprite and sets it to "StarRed". The count has only one other branch, `stars == 0`, which sets all three sprites to "StarBlack". For a count of 1 or 2, the sprites above the count are never touched. A comment even notes that a sprite left active keeps its old state. The level objects are probably reused across locations, so a sprite that was red for an earlier location stays red.

I considered adding explicit "else make black" branches for each position. That is simpler, though: for an unlocked level, first activate all three sprites and set them to "StarBlack", then let the existing cumulative checks paint red up to the count. This makes the separate `stars == 0` block redundant, so I'll drop it and update the comments to match. The locked branch already deactivates the stars and stays as it is. Counts of 0 and 3 behave exactly as before, and only 1 and 2 change.

The test should set up the stale-state case. Give stage 0 a Level1 count of 2 and stage 1 a count of 1. Open location 1 (which maps to stage 0) and assert red, red, black. Then go back, open location 2, and assert red, black, black for Level1. Finally, go back and check that the choose-location camera and the `SwipeControl` value are still as expected.